The minute-chart add-in has a few places where the code says something misleading. The comment on the default `xyStatus` claims that 241 of its 251 slots are shown after an offset. The local array of converted minute bars is named `klinData`. In the other drawing file, the width of the shaded call-auction strip is called `zoom`. Please correct the comment and the names so they describe what the code actually does, without changing any behaviour.

`xyStatus` is built as `new XYStatus(251, 251, 0)`. That reads as 251 slots, 251 shown, offset 0. The comment instead talks about 241 shown slots and an offset "set later in Init", which contradicts the arguments. I rewrite it to say that all 251 slots are shown and that Init sets the layout for the exchange and view actually displayed. I don't restate what Init computes for each exchange, since I haven't confirmed that. In the minute-data path, the `MinuteDataItem[]` is converted to a `KLineData[]` by one of two lambdas, depending on `si0.IsIndex`. The index lambda copies slot 10 into slots earlier than 925. The array is then passed twice to `Logic.GetProvideKData`, once with `true` and once with `false`. Renaming `klinData` to `klineData` at the declaration, the two assignments and the two call sites is enough, because it is a local.

In the coordinate-drawing file, `zoom` is the width of the shaded left strip. It is `bounds.Width / 25f` only when `Days == 1`, `xyStatus.Offset == 0` and the exchange is before `Hong_Kong`, and 0 otherwise. Nothing is scaled; the strip holds the call-auction slots. So `auctionWidth` is the honest name, and I apply it in both `DrawCoordinateBase` overloads, including the `bounds.X + ...` start and the `(bounds.Width - ...) / 8f / Days` step. No test should change. The only check is that the charts render exactly as before, for index and non-index stocks and for single-day and multi-day views.